On Mono, the example runner does not terminate after it finishes its work. Its exit code is never delivered, so scripts and CI that invoke it hang. It should end promptly with the same exit codes as today. A relative extensions-folder argument should also work.

Right now `Main` returns an int: 2 for bad usage, otherwise the result of the run. On Mono, the editor starts folder watchers for referenced assemblies. Those watchers probably keep non-background threads alive, so the runtime's shutdown waits on them after `Main` returns and the process never exits. I could try to find every watcher and dispose it. That reaches deep into editor internals, and any watcher I miss brings the hang back. Instead I'll move the current body into a private `start` method that keeps all its returns. `Main` becomes void and calls `Environment.Exit` with start's result. That forces termination with the same code on every path, including the early usage error.

While I'm here, a relative second argument should be resolved with `Path.GetFullPath`. The watchers or other editor code may change the working directory or expect absolute paths; that still needs a check. `findExtensionFolder` is left as it is. A test should run the example on Mono and check two things: it exits rather than hanging, and it reports exit code 2 on bad arguments.